In the resource HUD controller, a local variable called `text` holds the name of a textbox, such as "FoodValue", and not the text that gets displayed. Next to `textDescription` and the `.text` property, this is confusing and makes the code easy to misread. Rename it so it clearly says it is a textbox key. This is part of a wider readability cleanup, and HUD behaviour must not change.

Right now `GetResourceTextbox` maps a `ResourceType` to a string key. Stone maps to "GoldValue", Food to "FoodValue" and Wood to "WoodValue". Any other type leaves the key as `string.Empty`. The `ResourceAmountChanged` handler stores that key in a local named `text`, builds `textDescription`, and then writes `textBoxDictionary[text].text = textDescription`. Reading `text` next to `.text` and `textDescription` suggests the variable is display content, when it is really a dictionary key. I'll rename both the handler local and the local inside `GetResourceTextbox` to `textBoxName`. That matches how the value is used, and the two places stay consistent. I considered renaming the method too, but it already describes what it returns, so a local rename is enough. Other controllers are getting similar naming cleanups.

The rename is purely lexical. The switch, the Stone to "GoldValue" mapping, the empty-string fallback and the dictionary lookup all stay as they are. A type outside the three cases still looks up an empty key, so that path behaves as before. Nothing outside these two methods refers to these locals, so nothing else needs to change. The project compiling, plus the existing HUD updates for food, wood and stone showing the same values, should be enough to confirm it.